The full-client install test only covers a clean download. Nothing checks that an install interrupted partway can pick up a partially downloaded pack and still finish correctly. We want that resume scenario covered so regressions in interrupted-download handling get caught.

The existing test, ClientInstall_ThenFileCheck_UpdatesAndDeletes, registers a "base" pack with a few files, fetches the client-install manifest, runs InstallFullClientAsync into a fresh target directory and asserts success before moving on to the file check. It never exercises the case where a previous attempt left partial data behind. I'll rename it to ClientInstall_ResumesThenFileCheck_UpdatesAndDeletes and seed that state before the install runs. AddPack evidently returns the zip path, so I'll capture it, read the bytes, create the ".arena-install-cache" folder under the target and write the first half of the pack as "base.zip.part". I'm assuming that folder and file name are what the engine looks for, which is worth confirming in the install code.

Extending this test rather than writing a new one keeps the follow-on file-check assertions running against a resumed install, which is the stronger check. The test should pin down that result.Success still holds with a truncated part file present and that the extracted content matches a clean install.